Several UI handlers in the menu, login and item code copy a downloaded texture or a loaded text asset into a throwaway local before assigning it. This adds noise without purpose. The assignments should be direct and readable, with behaviour left exactly as it is.

In MenuController, the download callback stores texDl.texture in a local Texture2D before setting Usericon.texture. The terms and about handlers load a TextAsset from Resources, read .text into a string, and then assign it to Term.text or About.text. None of these locals is used again. The same pattern appears in the Item thumbnail assignment and in LoginController's terms panel. I'm inlining each one so the value goes straight to its target.

This is purely cosmetic, so evaluation order and exceptions must stay the same. The existing comment warns that a missing Resources asset makes the cast yield null and the access throw. That still happens after inlining, and I'm keeping the comment. I'm deliberately not adding null handling here, because that would change behaviour and belongs in a separate change. In LoginController I keep the named textAsset local and only drop the string copy. No test should need to change. A quick manual check that the icon, the thumbnail and the terms and about text still appear is enough.